The set-level manufacturing configuration builds each gear's setup with the older OYU type, so the per-gear setups do not get the defaults the gear setup view model provides: rough pressure angle from the design, suggested roughing method, and finishing chosen by finish stock. Each gear's setup in the set should use that view model.

Right now the constructor maps every gear in gearSet.NTGT to a new OYU(gear, this), stores the result in a read-only list, and exposes it through Gears as IReadOnlyList<OYU>. What each gear's setup should do is already in GearManufacturingSetupViewModel. It seeds RoughPressureAngle from the design's JBO, marked "From Gear Design". It takes the first suggested roughing method. It takes the first suggested finishing method when the gear's mean finish stock is nonzero, and None otherwise. I would rather build that model directly than copy the same defaults into OYU, so I switch the field, the Select projection and the Gears property to it and keep passing (gear, this). That only compiles if the NTGT elements are DZU and this class satisfies ICylindricalManufacturingSetupOptions. Both probably hold, since OYU took the same arguments, but they still need a look.

One edge case follows from this. The view model calls First() on the suggestion lists, so if no roughing method is suggested, building the set configuration now throws InvalidOperationException. A test should pin exactly that: constructing WYU for the example design, where nothing is suggested, throws. Anything that consumes Gears as OYU, such as bindings or reports, probably needs updating too.